Flying through a collectable ring does nothing. Landing on the destination runway only counts because the tests set the landing-zone flag by hand. The scene built in code gives rings, runway landing zones and planes no colliders, so no trigger ever fires. Rings should be collected when the flown plane passes through them, and landing should register when the flown plane is inside the active destination zone. That way missions and ring analytics work through real physics.

The scene setup builds the CollectableRing prefab, each airport's RunwayPos with a LandingZoneHandler, and each plane with a Rigidbody. None of them gets a collider. The handlers are gaining OnTriggerEnter and OnTriggerExit callbacks. Those only run when a trigger collider meets another collider and a rigidbody is involved. The planes already have a Rigidbody, so what is missing is the colliders themselves. I'll add them with the existing Box helper. The ring and the runway zone get trigger boxes, and the plane gets a solid one.

For sizes, the ring gets a 40 by 40 box, 5 deep, centred on itself. The runway zone gets a box 60 wide, 20 high and 1000 long, lifted by 10 so it sits on the ground rather than half under it. The plane gets a 15 by 4 by 12 non-trigger box on its root. That placement matters, because PlaneManager.IsCurrentPlane compares the collider's gameObject with the FlightHandler's object. A collider on a child such as the gear would not match. A non-trigger plane box is also needed so that it counts as the "other" collider in trigger events.

Tests should send OnTriggerEnter with the plane's real collider. An inactive zone must score nothing. An enter followed by an exit must clear IsInLandingZone. A second plane entering a ring must not collect it. The current plane collecting a ring must destroy it, leave 99 rings, raise TotalRingsCollected, and null that ring's minimap marker. I should still check that the solid plane box doesn't disturb the existing ground and wheel contact.